The time-stamp server certificate check is copied into several signing paths, each building its own Windows chain with online revocation and comparing the certificate's DNS name to the server host. I want one shared check so that every signing path accepts or rejects the same certificates and any later fix is made in a single place.

In this file's certificate-validate handler, the code builds an X509Certificate2 from Certificate.CertificateBinary and an X509Chain with RevocationMode set to Online. It then sets Validity to cvOk and Reason to 0 only when Chain.Build succeeds and the certificate's DnsName equals the host of TSSURL, ignoring case. Another handler repeats the same logic, so the rule can drift between them. I'm moving it into a static helper on PKCS7_Helper that takes the certificate bytes and the URL and returns a bool. The call site then only sets the two outputs when it returns true.

Behaviour should not change. On failure Validity and Reason keep whatever they held before, and exceptions from a bad URL or bad certificate bytes still reach the existing catch. The helper has to dispose the certificate and the chain the same way the current code does. A test should pin down four cases: a chain-building certificate whose name matches the host is accepted, one with a different host is rejected, a malformed TSSURL throws, and the result is the same through each caller.